When an Active Directory hostname is configured, the directory server is still looked up from the domain name, so the hostname setting has no effect. The connection should use the configured IP address first, then the hostname, and only then the domain.

The server lookup picks the server from ADIPAddress first. Its hostname branch checks that ADHostname is non-empty and logs "Get Directory Context by hostname:" with the hostname. It then calls Dns.GetHostAddresses on ADDomain instead. The same copied branch appears in CreatePrincipalContext and in a second method further down, so both need the same one-word fix: resolve ADHostname. The summary comment on CreatePrincipalContext only lists the IP and then the domain, so I'll extend it to name the hostname lookup between them. Only the first resolved address is used, and IPAddress.Parse still throws on a malformed IP. Neither of those changes.

The test has to tell domain from hostname apart. It sets domain to "unknown.invalid", then sets either ipAddress to 127.0.0.1 or hostname to example.test. It expects TestHostOrIpConnection to report success each time and puts the attribute name into the failure message. If the domain were still being resolved, the hostname case should fail. The IP case confirms the existing order keeps working. TestHostOrIpConnection probably goes through one of these two lookup paths, but I still need to check which one.